The accountant editing pages (set-up, key configuration, review, details, contacts) load the accountant once per page instance and keep it. When the router reuses a page because only the Id in the address changes, the page goes on showing the previous accountant. A reload of a freshly created set-up address before the first save does not keep that new accountant's Id. If the contacts page cannot load the stored address book, pressing "Encrypt and upload" stores an empty book over it. Pages should follow the Id they are given, and a book that failed to load must not be overwritten.

Today each page's OnParametersSetAsync fetches the accountant only while _accountant is null. That keeps in-memory edits across parameter sets that carry the same Id, but Blazor's router reuses the component when just the route parameter changes. The guard then blocks the refetch, so SetUp, KeyConfig, Review, AccountantDetails and Contacts keep showing the first accountant. I want to change the condition to "the held accountant's Id differs from Id". That still skips reloads on same-Id updates and refetches when the Id moves. The alternative would be to clear state in SetParametersAsync or to key the component on the route. Either would touch every route, and it would drop edits on benign re-renders. Comparing Ids is local to each page and matches what the guard was meant to do.

In SetUp there is a second issue. With no Id a fresh Accountant is created and the page redirects to its Id. Reloading that address before anything is saved makes the lookup return null. Then _accountant ??= new Accountant() mints yet another Id, so the address and the record drift apart. When Id is present and unresolved, I'll create the fresh Accountant with that Id. A related point: when a deploy reports an error, the alert can end up behind an open modal, so I'll close modals first.

AccountantDetails and Contacts cache more than the accountant. They also hold _contacts, and details holds a contact finder. When the Id changes, these must reset alongside the accountant, or the new accountant would show the old book. SetState and the unlock path already load the book only when _contacts is null, so nulling it is enough to trigger a reload for the new accountant.

The contacts failure path is the riskier one. When the book fetch throws, the catch sets _contacts to an empty list and hides the spinner with the message. Next then calls Encryption.StoreAddressBook with that empty list and replaces AddressBookUrl, which silently loses the stored contacts. I'll remember the load error in the catch and refuse the upload while it is set, by raising an error inside the existing try. That error should read "The address book could not be loaded", so the user sees why nothing happened. The error clears when the Id changes. Also, in the file upload handler the buffer is allocated from file.Size before the size-limited stream is opened. I'll move the allocation after OpenReadStream(512000), so an oversized file fails before a large buffer is made.

Edge cases. The same-Id guard must still hold, so edits typed before an unrelated re-render survive. An unresolved Id on pages other than SetUp still leaves _accountant null, and the existing null handling applies. On such pages the guard will retry the lookup on each parameter set, which costs a fetch but is otherwise harmless.

Tests should show the following. SetUp rendered for another accountant and then re-rendered with a new Id shows the new name. KeyConfig re-rendered with a new Id shows the mnemonic stored under mnemonic_{that Id}. Re-rendering SetUp with the redirected Id before saving keeps the flow working. For the contacts case, pointing AddressBookUrl at a CID the gateway lacks, waiting for HideSpinner, and pressing "Encrypt and upload" should leave the stored URL unchanged and show the load-failure message.